ServerUnit stores who dealt the killing blow in a public `killer` field. Kill writes it and Revive clears it, but nothing seems to read it. It is dead state that readers have to reason about. The unit should track health and occupancy only.

Right now Kill(ServerUnit by) sets health to 0, records `by` in the public `killer` field, and clears the cell's occupant if it is this unit. Revive restores maxHealth, nulls `killer` and puts the unit back in its cell. The only job of the field seems to be to hold the attacker reference between those two calls. I still need to search the project to confirm nothing reads `killer` before I delete the field and both assignments. The same cleanup applies elsewhere: a trigger's unused `_user`/`_userCard` fields and the unused `action` and `challengeId` fields on two game events.

I'll keep the `by` parameter on Kill for now instead of changing its signature. That way callers don't have to be touched, even though the value is no longer stored. Kill and Revive otherwise behave the same: health and cell occupancy are handled exactly as before. A test should kill a unit, check that health is 0 and the cell is empty, then revive it and check that health equals maxHealth and the unit occupies the cell again.